The employee-list printouts (frm_pracownik_lista) have no single suite that drives each one through the list's own print menus. Today only the HR statistics printouts are tested through their dialogs. The rest are reached through scattered tests, if at all. I want one test class that opens the list the way the module menu does, selects employees, clicks each print item, answers any dialog and checks the preview. That would cover B5/B17/B28/B37–B39, and no data-setup or UI-driving helper should be copied to do it.

The data builders I need already exist as private static helpers in WydrukiStatystykiTests. Pracownik creates an employee with a position, sex and hire/leave dates. Zbior makes a PrcUsrLista list of employees for the current user. Dzien writes a PrcRCP time-record day, and Zaznacz ticks an id in a CheckedListBox on a form. Other test classes hold helpers of the same kind: contract and settlement creators, the print-parameters answer Data, ZPrawami for granting rights, and Wiersz, Skupienie and KliknijMenu for grids, focus and context menus. All of them are private, so a new class covering every list printout cannot reach them.

I could copy the helpers into the new class, or move them into a shared static helper class. Copying would duplicate SQL inserts that must match the schema, and those copies would drift apart. Moving them would touch every caller for no real gain. The smallest change is to make them internal, since the tests live in one assembly. That is the same pattern Zaznacz already uses when it calls ZasilekTests.Pole. The bodies stay exactly as they are, so the existing statistics tests behave the same. Only the access modifier changes, on Pracownik, Zbior, Dzien and Zaznacz here and on the matching helpers in the other classes.

The new WydrukiListaTests opens the list as an MDI child and selects rows by pracownik_id. It answers message boxes with Yes through a timer, and it closes any RaportPodglad previews in Dispose so no preview leaks into later tests. Each test should check that the expected preview opens for the selected employees, and should also check the message texts that were collected.